The user control host page (UserControls/ControlHost.aspx, opened with a user and a post) shows that user's post, licences and reached abilities, but it does not show the learning plans assigned to the post. A learner looking at their post should also see the enabled plans targeted at it, each as a link by plan name. The test for this page should cover plans as well, so that a missing plans section is caught.

The existing test builds a user, a licence for a post, and an achieved ability. It then fetches ControlHost.aspx with userID and postID and checks that the licence name appears, that the ability appears in a table cell, and that the ability's description appears in a showtip call. Nothing covers plans. The plan box has to list plans aimed at the post. So the test needs a plan stored the same way PlanTarget saves a post target. That means a PlanType row, then a Plan with State 1 and a BeginTime to EndTime window wide enough to count as current ('2000-01-01' to '2100-01-01'). Last comes a QueryCondition row with Type 1, ComeFromCon set to the plan id, ConditionType '2' for post, and ConditionValue set to the post id. I mirror the saved shape rather than guessing a simpler one, so the control's lookup is tested against real data.

The assertion checks that the plan name appears as link text (">" + plan + "</a>"). That proves the plan is rendered as a link and not just mentioned somewhere. I rename the test to say it covers plans. The control itself probably needs work to query and render these plans, and that still needs a look. I use unique names so other tests' plans cannot make it pass by accident.